The team strip in the unit page shows the wrong things. The team it displays is picked by position in the list, not by the team's number, so it can land on the wrong team. Unit and hero thumbnails on that team never appear. In the material-select and quest-list views, each team card fills only one slot, and every card shows the current team's units instead of its own. Each card should show its own team's five slots, and the thumbnails should load and be cached. Players rely on this strip to see and pick the right team.

When the strip is built, the team to display is taken as tempList[NumberDisplay - 1]. That assumes team numbers run 1, 2, 3 in the same order as the list. When they don't, the wrong TeamID2 and TeamInfo2 are chosen, and a number outside the list's range throws. KeyMapper already maps a team's number to its place in the list, so I'll look the team up through it. A number that KeyMapper lacks will still throw, so I need to check that every number the strip can display gets an entry there.

The thumbnails for TeamInfo2's units and for the hero go through ImageHelper.DownloadAndCache. The calls are made bare, never handed to StartCoroutine. Wrapping them in StartCoroutine only makes sense if DownloadAndCache is a coroutine, which I'll confirm. If it is, calling it this way builds the enumerator and drops it. No download runs, no callback fires, and LoadUnitThumbnailCompleted never fills aUnitThumbnail. Running each call through StartCoroutine is the fix.

Once the downloads really run, the unit callbacks bring a second problem. Each one evaluates OUnitInfo.Unit(TeamInfo2.TeamUnitStorageID[i].Value) when it fires, and by then the loop may have moved i on. It could point at an empty slot or past the end. I'll read the code name into a local before starting the download and pass that to the callback. Reading codeName before the download also means the download path and the cache key come from the same value. The hero callback reads GameManager.instance.UserObj.Character.CodeName, which doesn't depend on the loop, so it can stay as it is.

In the ENHANCE_SELECT_MATERIAL / GROWTH_SELECT_MATERIAL branch and the QUEST_LIST branch, the loop over sortedTeam calls RenderTeam(Teams[item.Key], nextPos) once and then increments nextPos. So the first team fills slot 0, the second fills slot 1, and so on, and every other slot on each card is left untouched. Each card should fill all five slots, so I'll loop positions 0 to 4 inside each team. I'm reusing nextPos as that inner counter. After the loop it ends at 5, so I need to check that nothing later in those branches still expects it to count teams.

RenderTeam itself always reads GameManager.instance.UserObj.OUnit.CurrentTeam. Even with every slot rendered, every card would show the active team's units. The card's GameObject carries a TeamInfo component with a TeamID, so I'll fetch OUnit.Team(...) with that ID instead. Other callers of RenderTeam pass cards that should also have TeamInfo set, which is worth confirming. For the active team's card the result is unchanged.

The test should walk the real flow: open the unit page, click TeamManage, then press ButtonRight. It should then assert that aUnitThumbnail holds "golem" and the player character's code name. That shows the downloads actually ran and were cached under the right keys. The existing checks on ActiveTeamID, the LabelTeam text, and the grid marks should still pass. Passing those checks shows the team lookup and the per-card rendering haven't broken the normal team-manage path.